The score-display code in the `crazy` script is hard to follow because of its local variable names. Every method that updates the on-screen percentage fetches the same GUIText from `rep`. Some methods call it `tt` and others call it `a`, so a reader cannot tell at a glance that all of them touch the score display. In the "k4" trigger the blue hero's input and controller components are held in `herob` and `herobb`, and `crazy_blue` has the matching `heror`/`herorr`. I want clear, consistent names so the scoring and hero-handoff logic can be read and maintained safely. Gameplay must not change.

Today the `crazy` script fetches the GUIText on `rep.guiText` in `LevelIntro`, `HitDamage`, `ApplyDamageNow`, the four `goodpoint` variants, `Update` and `OnTriggerEnter`. After changing `toad`, each of them writes `toad + " % "` into it. The object and its purpose are the same in every case, but the local is called `tt` in the coroutines and the trigger handler and `a` in `ApplyDamageNow`, `goodpoint4` and `Update`. Neither name says "this is the percentage shown to the player." In `Update` that matters most, because `a` sits next to the `TotalScore` arithmetic and the clamp of `toad` at 0, and it reads like a throwaway. In the "k4" branch of `OnTriggerEnter`, `herob` is the FPSInputController cast to Behaviour and `herobb` is the CharacterController on `hero_blue`. The doubled letter is the only thing that tells them apart.

My plan is a rename only. Every score-display local becomes `scoreText`, and the two hero locals become `blueInput` and `blueController`. `crazy_blue` has the mirror-image "k1" block on `hero_red`, with `heror`/`herorr` passed to `RuntimeServices.SetProperty`, so I'll rename those to `redInput`/`redController` at the same time. The two scripts should stay parallel. Leaving one side cryptic would undercut the point.

The repetition suggests a bigger cleanup. The same GetComponent lookup and the same `toad + " % "` write appear many times, so a helper method or a cached field is tempting. I'm deliberately not doing that here. A cached field would change when the lookup happens. `Update` currently performs it every frame, and I'd want to check whether `rep` or its GUIText can change across level loads before freezing it. A helper would also alter structure in several coroutines whose timing around `yield return new WaitForSeconds` I don't want to disturb in the same step. Renaming keeps every expression, cast, branch and wait exactly as it is, which makes it easy to review. Consolidation can follow separately.

There are a few things to check. `scoreText` must not collide with an existing field or another local in any of these methods. In particular, `OnTriggerEnter` already declares `fn`, and `Update` uses several class members, so I need to confirm nothing there is already called `scoreText`. The same applies to `blueInput`/`blueController` in `crazy`'s k4 branch and `redInput`/`redController` in `crazy_blue`'s k1 branch. Each rename has to cover every use inside its method. `Update` writes the text in two places: the `toad < 0` clamp and the "l" restart key. `OnTriggerEnter` uses it in the fall-penalty branch far below its declaration. A missed occurrence would be a compile error, not a silent bug, so the build catches it. I'll still grep for stray `tt.`, `a.text`, `herob` and `heror` afterward. Nothing outside these methods refers to the locals, so no other files need adjusting beyond `crazy_blue`.

The existing comments stay accurate. One says `hero_blue` is assigned only in Main, and another says the fall penalty of 4 is applied directly rather than through `HitDamage`. Neither mentions the old names, so they need no edits.

For verification, both scripts need to compile. Then the score text should behave exactly as before. `LevelIntro` resets it to "0 % " for each level banner. A hit lowers it by 3, and the pickups raise it by 10, 50 and 5. The fall trigger subtracts 4. Negative values clamp to 0, and pressing "l" resets it to 0 before reloading the level. Touching a "k4" object should still enable the blue hero's input and controller and switch from `IntroCamera` to `FinalCamera`. Touching "k1" in `crazy_blue` should still do the same for the red hero.